FMRadioTXDacRequest, like the other audio request sub-blocks, does not carry its own data through serialization. Frequency, step time, TX power control data and audio points are lost when a request is serialized and restored. The whole request should round-trip intact so that stored or transferred requests remain usable.

Today FMRadioTXDacRequest has only a public constructor that initialises txPowerControlData to an empty list, and it has no serialization hooks of its own. Whatever the base class writes probably covers only the base state, so frequency, stepTime, txPowerControlData and audioPoints come back as defaults. The base appears to support custom serialization through a constructor taking SerializationInfo and StreamingContext, and a GetObjectData method. I'll follow that pattern. I'll add a private deserialization constructor that chains to the base and reads each field by name, and an explicit ISerializable.GetObjectData that calls base.GetObjectData and then writes the same four names. The sibling audio requests get the same treatment, which keeps the approach consistent.

The two lists are stored as whole objects, so AudioPoint must itself be serializable. That needs checking. A null list would round-trip as null rather than as the empty list the constructor creates. Probably the base must mark GetObjectData virtual or accessible for the call to compile. A test should round-trip a populated request and compare all four fields plus the base state.